When the licence service cannot be reached, asking for entitlement code info or activation code info does not give back the usual "cannot connect to the licensing service" answer. Both calls ask the shared error builder for an activation-shaped reply and cast it to their own reply type, so the offline path probably fails on that cast. The server settings call likely has no matching error reply either. Each of these calls should come back offline with a reply of its own type: a refused status and, where the reply can carry it, the formatted connect error for that server. Callers and the GUI then handle these calls like every other administration call.

Today, when the proxy is offline, GetEntitlementCodeInfo and GetActivationCodeInfo both call GetError with eOperation.kActivate and cast the result to RpfEntitlementCodeResponse or RpfActivationCodeInfoResponse. The kActivate branch of GetError builds a reply for activation, which is almost certainly neither of those types, so the offline path probably throws instead of returning the documented formatted error. The comments on these methods promise a formatted error when offline and null on an exception. The first half of that promise does not hold now. GetError also has no branch for eOperation.kServerSettings, even though that operation already exists. What GetError does for an operation it has no branch for still needs a look.

I could make the kActivate branch return different types based on the caller, but that mixes unrelated replies under one operation. Instead I give each call its own operation value, kEntitlementCodeInfo and kActivationCodeInfo, numbered after kUserAuthSettings, and its own branch in GetError. The server settings and entitlement branches follow the pattern the other branches use. They format a ServerError for the code with LicLocation set to this.Dns through LicensePlusClientProxy.ErrorFormatter, then copy Message and Suggestions into errorInfo on a new reply of the right type. This assumes errorInfo is created along with the reply, as the other branches seem to rely on. I should confirm that for these two reply types.

The activation code info reply has no error field. For it, the branch returns a freshly created reply. The refused status on that fresh reply is the only signal, so callers cannot show a message for this call from the reply itself. The exception path that returns null stays as it is, so callers still have to handle both null and an error reply. I leave the comments stating that contract in place.

A test should call each of the three methods with the proxy offline. It should check that the reply has the right type and does not throw. For entitlement code info and server settings, the message and suggestions should equal what ErrorFormatting gives for IxLicensingServiceConnectError with the server's name as LicLocation. For activation code info, the status should be false. Any code that switches over eOperation by number should be checked against the two new values.